When flora is generated, a feature class never gets the last sprite in its SpritePaths list. A class with no sprite paths makes generation fail. Every listed sprite should be selectable. A class with an empty list should produce flora with no sprite path, the same as when no class matches.

The flora generator picks a sprite with RNG.Next(0, pathCount - 1). Next treats its upper bound as exclusive, so with three paths it only returns 0 or 1, and the last sprite is never used. With a single path the range is 0 to 0, which returns 0, so that case only works by accident. With an empty SpritePaths array the upper bound is -1, which is below the lower bound, and the call fails. The old comment even describes this behaviour as if it were intended. I'll pass pathCount as the upper bound. I'll also guard the index so that an empty array sets path to null instead of indexing into nothing. That matches what happens when no class matches the tile.

The same off-by-one appears in the lake and river sprite pickers, including the half-split ranges for cardinal and diagonal flows, so those need the same fix. A test should give one class an empty array and the others two paths, "first" and "last". It should then assert three things: some flora gets "last", some gets "first", and flora of the empty class has a null SpritePath.